The code around the "BackFrame" widget in HUDManager casts the result of FindWidget to UIWidget even though the lookup already yields a widget. These redundant casts add noise and likely draw compiler or IDE warnings. They should go, and HUD behaviour must stay exactly the same.

In three places HUDManager looks up "BackFrame" through UIManager.Instance.root.FindWidget and applies "as UIWidget" before storing it in a UIWidget local. Each use then null-checks the result and sets backFrame.visible. In one place it is hidden while blurred. In the other two it is set to false or to true. FindWidget presumably already returns UIWidget, or something assignable to it. So the "as" is a no-op: it neither narrows the type nor changes when the result is null. Dropping it keeps the null guards and the visibility logic exactly as they are. I am not replacing the casts with a helper, because a bare call is the simplest form.

The same cleanup is spreading to other classes with redundant casts. Where a cast removal touches reference comparisons or enum values, the semantics still need a look; this file only has the FindWidget casts.

A test should check that the frame is hidden under blur and on the path that sets visible to false. It should check that the frame is shown when USHomeEditInterface becomes visible. It should also check that a missing "BackFrame" is still skipped without error.